The flood depth ("water level") box in the IDA damage forms is inconsistent. Leaving the box accepts a decimal such as 2.5, but pressing OK rejects it and the form stays open. So fractional depths cannot be saved, even though the field stores a number. When a new residential or commercial feature opens, a zero depth appears as "0" instead of an empty box. Those two layers also look up a hard-coded "FloodDepth" field instead of the configured one. The IDA and photo dialogs are never disposed after use, so repeated edits keep piling up open window resources.

When a new feature is created on one of the three IDA layers, the code builds the matching form and fills each control from the row through _configurationHelper.GetRowValue. It is meant to fill the flood level box only when the stored depth is not zero. The test calls ToString() on the value and then Equals(0). That compares a string with a boxed int, so it is always false, and the negated condition is always true. As a result "0" is copied into the box every time. For the residential and commercial layers the test also reads the literal column "FloodDepth", while the assignment just after it uses the configured FloodDepthFieldName. If a deployment renames that field, the two could disagree. The "other" layer already uses the configured name.

I want all three branches to read InitialDamageTo…LayerDetails.FloodDepthFieldName in both places and compare against the string "0". A zero depth then leaves the box empty, and any other value is shown as stored. One edge case remains. A stored zero whose ToString() is not exactly "0" would still show. I expect the numeric column to format as "0", but that depends on what GetRowValue returns for this field. It probably also needs a look for null values.

The bigger problem is on the form side. Leaving the depth box runs a decimal-aware check, CheckDouble. The OK path in both forms still walks the text and requires every character to be a digit. So 2.5 passes on focus and then fails on OK with "Water level must be a number". I will replace the per-character loop in both OK handlers with the same CheckDouble call, keeping the empty-string guard so a blank depth is still allowed. The result is that "12" and "2.5" pass, and "-1", "1.2.3" and "2.5.1" fail. I prefer reusing CheckDouble over writing a second parser because the two checks can then never drift apart again.

On disposal, every form here is shown with ShowDialog, and a modal form is not disposed when it closes. Each add or edit therefore leaves a form and its handles alive until finalization. In the add path I will dispose the form just before `return true` and again where each branch falls through on cancel. In the three Edit methods the call goes after the try/catch, so it runs whether HandleException fired or not. Wrapping each form in a using block would also work. I keep explicit calls because the branch bodies are long and the early `return true` sits in the middle, so the structure stays as it is. The photo capture and PreviewPhotoForm dialogs in both forms have the same leak. I will dispose them right after their results (Photos) are read, because reading them after disposal would be wrong.

The existing tests encode the old whole-number rule. They set "3" or "12" as the accepted depth and describe the OK check as integer-only. I will change those cases to accept "2.5". The residential save test should assert that FloodDepth is stored as 2.5. The validation test should type "2.5" and leave the box, then set "2.5.1" and press OK, which must keep the form open. Finally it should set "2.5" and confirm return_value is 1 and the form is hidden. "1.2.3" stays in the rejected case.

It would also be worth a test that a new feature with a stored zero depth opens with an empty flood level box, while a non-zero depth is shown. That test should cover at least one of the residential or commercial layers, since they were reading the hard-coded field name.